The tutorial, play and piece test classes each define their own private helper for starting the game and opening a level. These helpers disagree. PlayTests takes a raw build index. TutorialTests and PieceTests take a level number and add one. Some of them run the engine for a moment afterwards and others do not. When you read a test, "level 2" means different scenes depending on the class. I want a single level-opening convention shared by all game tests: level 1 is the first playable scene. Each test should decide for itself whether to let time pass after loading.

Today TutorialTests.OpenLevel optionally sets FingerType to 0, calls Play, loads build index level + 1, then runs the engine for 0.3 seconds. PlayTests has a near-identical OpenLevel, but it passes the number straight through as a build index and goes via its own LoadLevel, which also caches the Main Ball's Rigidbody2D. PieceTests has a third variant that loads level + 1, stores the ball GameObject, and never runs the engine. This is the same job done three ways, and the numbering differs between classes.

I'm moving OpenLevel and LoadLevel into GameTest as protected members. Both use the level numbering, with level 1 being build index 2. LoadLevel keeps a protected ball field, because the ball hides itself on the first frame and has to be grabbed right after the load. I'm deliberately leaving the 0.3 second run out of the shared helper. PieceTests never waited, so baking the wait in would change its timing. Instead, each tutorial test and the PlayTests callers get an explicit Engine.Run(0.3f) right after opening.

In TutorialTests the level numbers already mean level + 1, so the calls stay as they are and only the run moves inline. PlayTests has to shift every number down by one. Its build index 2 becomes level 1, and build index 4 in the required-block test becomes level 3. Its Ball becomes a property over the shared ball. PieceTests just drops its private copies. The existing assertions pin the behaviour. For example, the two-finger tutorial should still appear on level 2, and the one-finger hint should still be found after the short wait. Other test classes that define their own OpenLevel still need a look for clashes with the new base members.